The two factory methods that build the "actions in case of fire" and "actions in case of accident" blocks use local variable names that hide what each string is for. One holds the block's display name in sentence case and the other holds the uppercase heading printed on the block, but they are called `title` and `blockT`. Anyone editing these blocks has to guess which one is which. Please give them clear, consistent names. Nothing about the generated blocks or their appearance should change.

ActionsFire and ActionsAccident each build two strings and pass them as the first two arguments to ActionsBlock. The first is the sentence-case name, such as "Действия при пожаре". The second is the uppercase heading, such as "ДЕЙСТВИЯ ПРИ ПОЖАРЕ". Right now the first is called `title` and the second `blockT`. That is misleading, because the string a reader would call the title is the uppercase one. `blockT` tells the reader nothing. I want the names to describe the roles: `name` for the sentence-case label and `title` for the heading text.

This is a rename of locals only. I keep the argument order to ActionsBlock exactly as it is, sentence-case string first and uppercase second, so the call sites pass the same values in the same positions. I could also rename ActionsBlock's parameters to match. I still need to check what they are called there. If they already read as name and title, the call sites will line up. If not, that is a separate tidy-up and shouldn't grow this change. The nums, heads, texts and icon-code arrays ("F05", "E01-01", "F04" and "F05", "W09", "E01-02") stay untouched.

Both methods must get the same naming so they read alike. This fits the general cleanup of unclear local names happening elsewhere in the project, which is a rename with no change in behaviour. A test, or a quick manual check, should show that both blocks still come out with the same name, the same uppercase heading, the same three numbered columns and the same pictograms as before. The main risk is swapping the two strings during the rename, so I'll compare the rendered headings.